The initial values for font style, font weight, font variant and the default border style and width are built from bare numeric codes (7, 4) that have no visible meaning. A reader cannot tell which keyword each number is meant to match. These defaults should use the named keyword identifiers the parsers already define, so they visibly agree with what parsing produces for "normal", "none" and "medium".

Right now the static initializer gives InitialValues[FontStyle], [FontWeight] and [FontVariant] a KeywordValue built from the literal 7 and the text "normal". It builds the shared "none" keyword from 7 and the "medium" keyword from 4. The same 7 stands for "normal" in three different keyword families and for "none" in the border family. So these numbers are probably indices into separate per-parser enumerations, and nothing ties them to those enumerations. If an enum is reordered, the defaults quietly stop matching what the parser yields for the same word.

I'll reference Conditions.CssFontParser.Style.Normal, CssFontParser.FontWeight.Normal, CssFontParser.FontVariant.Normal, BorderParser.Style.None and BorderParser.Width.Medium directly. That way the defaults track the parsers' own definitions and don't need a separate table of constants. I still need to check that KeywordValue's constructor accepts these members, or that they convert implicitly to whatever it takes now, and that each one has the value the old literal assumed. Otherwise behaviour changes. A test should confirm that each initial value compares equal to the KeywordValue the parser produces for "normal", "none" and "medium" respectively.